Comments in the Builder code still point to the numbered partial files (Builder.4, Builder.5, Builder.8). The Builder partials now have descriptive names, so these pointers lead nowhere. They should name the current files, so that readers can find the referenced code.

The doc comment on the nested Math class explains where Builder creates it: new Math { TagTable, DB }.RunCalcs(...) in Builder.5.cs. It also says which Builder files call System.Math members through the forwarders: Builder.4 for Ceiling, Builder.8 for Abs, and Builder_Busin for Round. The Builder partials are now split by purpose instead of by number, so those names are stale. On my reading of the rename, Builder.5 is now Builder.Commands, Builder.4 is Builder.List, and Builder.8 is Builder.EditForm. Builder_Busin keeps its name.

This is text-only. No code or behaviour changes, and the explanation of the CS0104 ambiguity stays as it is. Other comments that use the old names also need updating. One example is the WinUI region header "工具条按钮（Builder.5 调用）", which should say Builder.Commands. I should also search the project for any leftover references to "Builder." followed by a digit. No test is involved beyond checking that the project still builds.